When two calendar popups are open at once, the second one overwrites the first one's target form, month/year boxes and selected date. After a post-back, the first popup then writes its date into the wrong form and boxes. Each popup should keep its own targets and date across its post-backs.

Today the calendar popup page holds strFormName, strCtrlMM, strCtrlYY, strSelectedDate and the related fields as static members. They are assigned only inside the block that runs on the first load, before the method ends. Static fields are shared by every request in the process. So when another popup loads with different query string values, it replaces them. A later post-back from the first popup, such as clicking a day, renders with the other popup's form and control names. I'll make these instance fields. I'll also set strSelectedDate and the three query string values on every request, after the first-load block. The query string is still on the URL after a post-back, so re-reading it there is enough. That avoids keeping the values in ViewState or Session. It also means strSelectedDate is read from the calendar's selection before the day the user clicks is applied, since Page_Load runs before the calendar raises its selection event.

The test should open popup one for Form1, txtExpMM and txtExpYYY. It should then GET a second popup with different values, for example FormName=Form2. Next it posts a day selection back to the first popup. Finally it asserts that the rendered script still names calFormName 'Form1', calCtrlMM 'txtExpMM', calCtrlYY 'txtExpYYY', and the chosen day.